Several ConsignUI forms carry misspelled private identifiers: the field narationEngOrKan, the method saveToBuisness and the method fillAddresss. The same typos recur across forms, which makes searching the code and reading it harder. Correct the spellings consistently in every form that uses them, with no change in behaviour, so the names read properly and stay uniform across the project.

This form reads the "#CMKNARATION" config value into narationEngOrKan, saves through saveToBuisness(errorData), both on the first attempt and after the user confirms the ErrorList dialog with OK, and fills the party address through fillAddresss() from two places: the end of a search handler and the TextChanged path when entry is New or Modify. Every one of these is a private member, so the misspelling never crosses the class boundary. The fix is a straight rename to narrationEngOrKan, saveToBusiness and fillAddress. I'm only correcting spelling. The config key string "#CMKNARATION" stays as it is, because it is data looked up at runtime, and changing it would break the lookup.

The field seems to be declared in a separate partial or designer file, and setFontName plus the txtRemarks Enter and Leave handlers read it. Those sites and this file have to be renamed together or the build fails. Sibling forms such as the CNDNote one carry the same typos, so I'll fix them in the same pass, and I'll also tidy a couple of local variable names I come across. Then I'll grep for any remaining uses of the old names. There's no behaviour to test beyond a clean compile, plus a quick check that saving and address filling still work on each affected form.